Several forms cast values that appear to already have the right type: `dba.meshAdapter` to `MeshAdapter`, `CtrlManager.FormMain` to `FormMainBase`, and `DBAdapter.GetDocPoint()` to `DBAdapter`. These casts add noise and suggest a runtime type check that isn't needed. Remove them across the affected forms without changing what the code does.

In this form, filling the mesh-set combo box reads the key list and each mesh through `(dba.meshAdapter as MeshAdapter)`. The split-node path calls `ExecuteSplitNode` through the same cast. The help handler fetches the main form with `dba.CtrlManager.FormMain as FormMainBase`. The other forms repeat the pattern: `DBAdapter.GetDocPoint() as DBAdapter` and an explicit `(SLFKDesignPostTab)` cast when adding the summary tab. These are probably left over from when the members were exposed through a base or interface type. If `meshAdapter`, `FormMain` and `GetDocPoint()` are now declared with the concrete types, the casts are redundant. I still need to confirm those declarations before removing the casts. I will drop the casts rather than change the declared types, so callers keep the same types and the compiler does the checking.

Behaviour should stay the same. The `null != fmb` and `form != null` guards remain useful because `FormMain` itself may be null, so I keep them. Removing the casts also means a type mismatch would now fail at compile time instead of becoming null at runtime. A successful build is the main check. After that, a quick manual check should confirm that the mesh-set list still fills, that a node split still resets the form, and that online help still opens when a document is connected.